Importing customers from an Excel sheet corrupts the payment records of customers who are already in the system. Each import adds another EFECTIVO payment form to every payment in the current accounts, including payments that already have their forms recorded. After a few imports, an existing payment of 1200 reports payment forms worth several times that amount. An import should leave payments that already have their forms untouched. It should still give a form to any payment that has none. The import should keep working as it does now for valid rows, invalid rows and the "select a file first" check.

After the loop over the sheet's rows, inside the same transaction, Clientes_IMPORT runs one statement. It inserts into cuenta_corriente_clie_fp an 'EFECTIVO' row for every cuenta_corriente row whose operacion is 'PAGO', taking monto as the importe. Nothing else filters that SELECT. It is not limited to the customers just imported, and it does not check whether the payment already has a form. Every import therefore adds one more EFECTIVO line to every payment in the system, and the sum of importe per ccid grows with each run.

One option is to restrict the statement to the cuenta_corriente rows created by this import. That would mean tracking the new ids or customer ids through the loop, and it assumes I know which rows the import creates. I would still need to look at what the loop writes to cuenta_corriente for the Saldo column before relying on that. The simpler and more robust fix is to insert only where no form exists yet, with a NOT EXISTS against cuenta_corriente_clie_fp on ccid = c.id. That makes the statement idempotent. A payment that already has forms, whether one or several, keeps exactly those forms. A 'PAGO' row with no form still receives its EFECTIVO line as before. Deleting and re-inserting is out, because it would erase real payment forms such as cards or transfers and their detalle.

The existing test only checks that both the control and the import buttons refuse to run without a file. It cannot reach the fix, because reading the sheet needs the ACE OLE DB provider, and that provider does not run in the test environment. I can get past this another way. The test builds a DataTable with the sheet's columns and assigns it to grilla.DataSource. It then calls the private TamanioColumnas through reflection and sets the private varchivo field, so the form behaves as if a file had been read. With that in place, the control and import steps can run for real.

The test should seed a customer with a 'PAGO' of 1200 that already carries one EFECTIVO form of 1200. After the import, the sum of importe for that ccid must still be exactly 1200. The sheet gets three rows. The first has an 11-digit CUIT and "Lista 2". The second has an 8-digit number and no list. The third has no name, so the control step should count it as an error, which I read from lcanerr. The first click on the control button still has to report "Seleccione un archivo a importar". After the import, the message should say "se importaron 2 items". The stored rows should show upper-cased names, CUIT versus DNI as the document type, and Lista 1 as the default list. Names get a unique suffix so repeated runs don't collide.

The forms I open during tests should also be disposed afterwards, so later tests don't pick up a stale default instance. That covers MODULO_OPTICA in the optics tests and Ventas_MAIL_SENDER in the mail test.